An image template with a percentage Scale comes out at different sizes depending on where it is rendered. The GDI render path sizes the scaled bitmap from the printer's DPI, while RenderSK treats the file's pixels as 96 dpi. The debug border is drawn with pixel counts as if they were millimetres. In the WPF designer, a scaled GIF ignores the Scale percentage. A scaled image should have the same physical size in the GDI render, the Skia render and the designer, and its border should frame exactly what is drawn.

For ImageSizingOptions with a Scale, the GDI path scales the bitmap with ImageExtensions.Scale and then calls SetResolution with options.TargetDPIX, falling back to 96. So the physical size depends on the printer resolution: at 100 dpi a picture comes out smaller than at 96. RenderSK treats the pixels as 96 dpi, and that is the root of the mismatch. I'll set the resolution to 96 in both directions, regardless of the target. That ties the size to the file and the percentage, not to the printer. Drawing through DrawImage(gif, Location) then yields width × 25.4 / 96 mm.

The ShowBorders rectangle passes gif.Width and gif.Height directly. The page unit of g is millimetres, so the frame is far too large. I'll convert to millimetres through HorizontalResolution and VerticalResolution, the same values DrawImage uses. That way the frame matches the image even if the resolution rule ever changes again.

In the WPF branch, Scale > 0 currently sets Width and Height to NaN with Stretch.Uniform, so the GIF shows at its natural size. I'll apply the percentage the way the other images below it do. I'll take the GifImage from GifImagePlayers[Identifier]. When options.ConvertMMToPX is set, I'll correct Scale by the file's DpiX relative to options.ToDPI, and I'll multiply by options.Scale. Then I'll set an explicit size with Stretch.Fill. Fill is fine because the size is already computed proportionally. Whether a player for that Identifier always exists at this point still needs a look.

A test should render a transparent 100 × 50 px image at 200 % onto a 100 dpi design. It should check that the bluish frame spans 200·25.4/96 by 100·25.4/96 mm from the location, within a small tolerance.